The sync helpers compare and set the Flag column on DistributionList and ProfileMaster using bare 0 and 1. Readers have to rely on comments to know that 1 means "changed locally, needs upload" and 0 means "nothing to do". Express these states through the project's existing flag enumeration. Sync behaviour must not change: the same rows are sent, deleted and stored.

Right now the distribution list sync picks the rows to post with `x.Flag == 1`. After the server answers, it deletes the show's rows with `Flag = 0` before inserting the server's rows. Each inserted row gets `dl.Flag = 0`, so the next run's Flag == 1 query skips it. The profile sync and the other download helper use the same magic numbers. The comments explain what 0 and 1 mean, but the code doesn't.

I'll use `FalgEnum.Added` and `FalgEnum.NoAction`, casting to int at each site. The entity Flag properties stay int and the raw SQL takes positional parameters, so no schema change is needed. The enum name is misspelt, but it is probably referenced elsewhere, so renaming it belongs in a separate change.

This only works if Added equals 1 and NoAction equals 0, so I need to check the enum's underlying values first. I also need to confirm that the cast inside the `Table<T>().Where` lambda still translates to SQL in SQLite-net.

I'll update the other helpers that touch Flag in the same pass. A test should pin down that only rows flagged Added for the show are posted, and that stored server rows come back flagged NoAction.